When the zip writer fails to finish an archive, callers are not told. The backup then goes ahead with a broken zip as if it were good, and a feedback zip that failed may still be sent. A failed Close can also leave the archive file open. A failed read in Add leaves the source file locked. Callers need to know whether the archive was finished, and files should always be released.

Close today returns void. It finishes and closes m_zipStream, then closes m_zipFileStream, all in one try block. If any step throws, it shows a MessageBox and returns normally. The caller can't tell a good archive from a truncated one. If Finish throws, m_zipFileStream is never closed, so the file handle leaks and the fields keep stale references. Add has a similar problem: the FileStream is a local inside the try block, so a read that fails part way never closes it.

I'll make Close return bool, true only when the whole sequence succeeds. I'll add a finally block that nulls m_zipStream and closes m_zipFileStream if it is still open, with that close guarded by its own try. This releases the file after a failure, and a second Close does nothing, which matters because the feedback code will close again in its own finally. I'm keeping the MessageBox rather than throwing, because other callers probably depend on Close not throwing. In Add, I'll declare fileStream outside the try and close it in the catch.

Callers must check the result. The backup throws if Close returns false, so the temp zip doesn't replace the previous archive. The feedback code refuses to send a zip that wasn't finished.

A test should pin down that a failed finish returns false and still releases the file, so it can be deleted, and that a second Close is harmless.